Choosing another language under the title's Language option, then starting the game again and continuing a save made in the camp, does not yet have a test showing that the next run reaches the camp cleanly in that language. A player who picks 한글 should be able to relaunch, Continue, and arrive in the camp with no exception. The camp's texts, including the quest menu title and the dog's name on the status HUD, should come from the chosen language and not show the Japanese "出撃". Every language offered in the list needs its font table and its rows in the masters.

The language setting lives in Dogs.Core.SystemConfig's Language, and changing it only fully takes effect after a new launch. The case I want to cover spans three runs. First, reach the camp through DogsItemTests.ToTheCamp and save from the camp menu into the first slot, checking that save_data1 exists under persistentDataPath. Second, launch again on those saves, pass the any-key screen, go down to Language (the fifth row after Continue, Load, New Game and Option), move to 한글, the last of five entries, confirm, back out, and check that Language now reads "KOR". Third, launch once more, press Enter twice to Continue, and check that we end up in "Camp" with the language still KOR.

The likeliest failure is when loading the texts: if a language's font table or its master rows are missing, Unity logs an exception rather than the scene failing in an obvious way. So I subscribe to Application.logMessageReceived and gather every message whose type is "Exception", then assert the list is empty. Relying only on the scene name could miss a fault that the game logs and recovers from.

To show the texts really came from the chosen language, I read DC001's PublicName from MasterManager.Characters and look for "_playerName: " followed by that name on the screen, since the camp status HUD shows the dog. I also check that UiUtils.GetTextMessageMaster("QUEST_MENU_TITLE") appears among the shown texts, and that "出撃" does not, which rules out Japanese fallback text. Asking the masters for the expected strings keeps the test from hard-coding Korean copy.